The job tests carry numbered prefixes like J19_ and J20_ in their method names. They also hard-code the field size and bomb count as 23, 23 and 70. The names should just describe behaviour, and the tests should follow the game's actual stage parameters. Then a change to the field size or bomb count won't silently break them.

In this chat test class, RoomBombLayoutReadsBackAsSet still carries a J19_ prefix and ChatSettingsChannelButtonAndAppIdWarning still carries J20_. The first test also builds its StageValueDatas from the literals 23, 23 and 70. That duplicates the stage configuration, and the test goes stale if the configuration changes. The sibling test classes get the same cleanup: the prefixes are dropped, and StageParameter.xLength, yLength and bomNum take the place of the literals. This file should match them.

I only rename the two methods and pass the StageParameter values into the constructor. The assertion compares the layout set on the room with what GetBomPos returns, so it holds for any field size. The start position (3,4) needs to stay inside the field, and it does while the stage is at least 5 by 5. StageParameter probably lives in the Realtime namespace, as the other test file's new using suggests, so I need to check that this file can reach it. If anything selects tests by the old numbered names, it would need updating too.